Several UI members carry misspelled names: the Recommended and Special Offer update menu items and their click handlers use "toll" instead of "tool", and cancel buttons are named "Cannel". Rename them to the correct spelling so the code reads consistently and is easier to search and maintain.

In the main form, the bulk-update menu has siblings toolUpselling, toolLatest and toolHotsale. The Recommended and Special Offer entries, though, are declared as tollRecommended and tollSpecialOffer, and their handlers are tollRecommended_Click and tollSpecialOffer_Click. Two dialogs have the same problem with btnCannel and btnCannel_Click. Behaviour is fine. The names are just typos, and they break the naming pattern that their neighbours follow.

A rename has to cover everything that refers to each name. That means the designer field declarations, the instantiations, the DropDownItems list, the Name string properties, the designer comments, and the Click event wiring. Otherwise the designer file will not compile. The test that passes handler names as strings to BulkUpdateChangesTheCheckedProducts probably finds the handler by reflection, so its InlineData has to move to the new names or it will fail at runtime rather than at compile time. I still need to search for any other string or resource references to the old names.